Code outside the injection system cannot reach the main menu interaction interface. Our static service locator in the MideRel namespace already gives resolved gameplay services such as the friends manager and timers service. The main menu interface should be reachable the same way, so static callers can interact with the main menu.

The static locator class holds a set of read-only properties, and each one resolves an interface from a context. FriendsManager, for example, calls Resolve<IFriendsManager>(_gameplayContext). There is nothing like this for IMainMenuInteractionInterface, so any static or non-injected code that wants the main menu has no clean way to get it. The plan is to add one more property, MainMenuInterface, that resolves IMainMenuInteractionInterface from _gameplayContext. That keeps the accessor in line with its neighbours. I would not cache a field, because every other accessor resolves lazily on each get. I also need a using for PirateKings.GUI, where the interface probably lives.

I still need to check that IMainMenuInteractionInterface is bound in the gameplay context. If it is bound only in the main menu context, Resolve would fail or return null. I should also check what happens when the property is read before _gameplayContext is set up. A test should confirm that, once the gameplay context is up, the property returns the same instance the injection binder holds.